Reopening the tutorial lands on whatever slide was showing last time, not on the first slide; only the final play button sets it back. Separately, tapping past the first or last slide while a slide animation is still running stops the strip part-way between two slides. Every opening should start at the first slide, and a tap that cannot move further should let the running slide finish and settle cleanly.

Right now `currentPage` is a static that `MoveSlides` keeps between 0 and 3. Nothing resets it when the tutorial opens; the doc comment even says it persists until the final play button resets it. Since the field is static, it survives the object being destroyed and rebuilt. I'll reset it to 0 in the Start branch that sizes the NUF container, next to where `Dimension` is set. That branch runs on every opening, so each opening shows the first slide. I'll also update the field's comment so it says this.

The second problem comes from ordering in `MoveSlides`. It destroys any existing `TweenPosition` on "NUF" before it knows whether the page will change. When the clamp refuses the move, probably by returning early, the old tween is already gone and the strip freezes wherever it was. I'll move the destroy to after `to` is computed. By then the move is certain, and a clamped tap leaves the running tween alone. `from` is still read before `currentPage` changes, so a new tween still starts from the page's resting x.

A test should cover three things. First, open the tutorial, advance to a later page, close it, reopen it, and check it shows page 0. Second, at the last page (or the first), start a move and tap again mid-tween; the strip should come to rest at that page's x. Third, a normal mid-tween move to a valid page should still replace the old tween with exactly one new one.